The enemy AI scripts carry clutter that makes them harder to read and that raises compiler warnings. It includes redundant casts in physics-ignore calls, an unused local variable in the tracer's setup, redundant transform chains, and vague loop-variable names. I want these scripts tidied so they read consistently and build without these warnings. Gameplay behaviour must stay exactly the same.

In the tracer's setup, every Physics.IgnoreCollision call wraps both arguments in (Collider) casts. That covers the loops over the "enemy", "enemy_defense", "wall" and "arena_wall" tags. The component's collider property and each GameObject's collider are probably typed as Collider already, so the casts do nothing. The method also ends by assigning Time.time to a local, elaspsedTime, which is never read. That is a dead store and probably the source of an unused-variable warning.

I'm dropping the casts and deleting the dead local. The null check on enemy.collider stays as it is. The other three loops have no check now and get none, because adding one would change behaviour. The same clean-up goes across sibling scripts. In Enemy_AI_Trapazoid, Turret and Bullet I remove the same casts. In the gravity surface scripts I remove the unused radius locals. I replace enemyTransform.transform with enemyTransform. I rename t/t2/sparks/enemies to tracer/orb/shot/tracers, drop this. before gameObject and collider, and remove the @ on global. An explicit cast would only matter if collider were typed differently somewhere, and I still need to confirm that compiles everywhere. No test should see any difference: the same pairs must be ignored, the same points and attack_speed values must result, and the project should build without the unused-variable warnings.